The flow resource provider is hard to read and partly misleading. Most of its queries reach into the entries from its flow enumeration by position (first, second, third element), even though one lookup already uses a real element name. A section comment names an interface that probably isn't the one the members below it implement, and one lambda calls its items "variable" when they are variable groups. I want the code to say what it means: flow, qualified path, owning station, group. Behaviour must not change, since the resource list, tree and name lookup feed other features.

Right now `EnumerateAll(project)` yields tuples, and almost every consumer reads them positionally. The resource listing filters on `item.Item1.Id != Guid.Empty`, groups by `item.Item1.Name` case-insensitively, keeps the first of each group and builds a `ResourceRow` from `Item1.Name`, `Item2` and "Flow". `TryResolve` reads `item?.Item1`. The tree builder splits device flows from station flows by checking `Item3` against null or a station, and sorts by `Item1.Category` then `Item1.Name`. Yet `Find` already ends with `match.Flow is null ? null : match`, so the tuple's first element is named `Flow`. The positional access isn't forced by the type. It is just inconsistent, and a reader has to remember what slots two and three mean.

The cause is naming drift, not a logic bug. So the fix is to use the element names everywhere: `Flow` for the definition, `Qualified` for the string that goes into the second `ResourceRow` argument, and `Owner` for the station, which is null for device flows. I need to confirm that `EnumerateAll`'s return type declares `Qualified` and `Owner` with exactly those names. `Flow` is clearly named, but if the other two aren't, I'll have to name them at the declaration. I'd rather not replace the tuple with a dedicated record type. That would be a wider change for a private helper, and it would touch the `default`-match check in `Find`, which relies on `FirstOrDefault` returning a default tuple whose `Flow` is null. Named tuple elements compile to the same `Item1`/`Item2`/`Item3` fields, so comparisons, ordering and that null check behave exactly as before.

Two smaller clarity fixes belong in the same pass. In the station loop the iteration variable is called `flow`, but it is the whole tuple, so writing `flow.Item1` reads as "the flow's flow". I'll call it `stationFlow` and read `stationFlow.Flow`. The lambda over `station.LocalVariables` names its parameter `variable`, but the loop body treats each element as a group with `Name` and `Id`. Renaming it to `group` matches `variableGroup`. The section header says `IResourceResolver`. `Name => "Flows"` and the members after it read like the system-resource-provider surface, so I'll relabel it `ISystemResourceProvider`. I should check the class's interface list to make sure that is the right label.

Edge cases stay where they were. Flows with an empty Guid are still excluded from the listing. Duplicate names are still collapsed case-insensitively with the first one winning. A blank path or no current project still makes `Find` return null. Device flows are still the ones with no owner, and the station match is still reference equality on `Owner == station`. No other file needs to change, because the tuple shape and every public signature stay the same.

Since this is meant to be behaviour-neutral, tests should pin down the observable results. The listing should produce one row per distinct flow name, ignoring case, and skip empty-Id flows, with the qualified path in the second column. `TryResolve` should succeed case-insensitively and fail for unknown names. The tree should put ownerless flows under the device root and owned flows under their station, each sorted by category and then name.